The static dictionary of time-bar entity properties clutters each entry with an explicit cast to ITimeBarEntityProperties. The casts add noise and make the table harder to read and maintain. The entries should be written plainly, with the same keys and the same property instances.

Today EntityProperties is a Dictionary<int, ITimeBarEntityProperties>. It is filled with a collection initializer. Each entry pairs a key with a new instance: 7 with DayProperties, 8 with WeekProperties, 1 with MonthProperties, 3 with QuarterProperties and 6 with YearProperties. Each instance is explicitly cast to the interface. The initializer calls Add(int, ITimeBarEntityProperties), so the value argument converts implicitly as long as each class implements the interface. The casts do nothing at runtime. They are only clutter, and the spacing is inconsistent, since the Month entry lacks the space the others have.

I'm dropping the casts and leaving the keys, order and constructed types unchanged. If one of those classes didn't actually implement the interface, the explicit cast would still compile and the implicit one wouldn't, so the build confirms they all do. Nothing else should need changing. A test, if one is wanted, can check that each key maps to an instance of the expected type.